For mappers that use the "available" delete mode, the generated Update method returns an incomplete actual state. The UPDATE statement's returned columns leave out the availability column. The result object is then built without it, so its Available flag stays at the default value even when the row is available. The same object is also stored in the cache for cached mappers, so callers and later reads see stale or wrong availability after any update. The generated Update should return, and cache, a record that includes the real availability value, just as the read paths already do.

Today the generated Update builds its command from UpdateText(SetText, whereText, SelectColumns(false)). The false argument means the RETURNING or OUTPUT clause never includes the availability column. After executing, the method declares the result, calls WriteReadResult, and for cached mappers calls AddActualState. Nothing reads availability. Another generated method already handles this: after WriteReadResult it checks m_available != null and emits a line that assigns result.<AvailableField> from reader.GetBoolean(reader.GetOrdinal(...)). Update never got that step. In available mode the returned DTO carries a default Available flag, and the cached actual state is wrong too. That is the bug.

The fix has two halves that must agree. The SQL has to return the column, and the reader code has to read it. If only one is done, GetOrdinal fails or the value is silently dropped. I'll compute isAvailableMode once in WriteUpdate from m_schemaMapper.DeleteMode == SchemaMapperDeleteMode.Available. The existing check that adds the available column to the updated set then uses that local instead of repeating the comparison. SelectColumns takes isAvailableMode instead of false, so the column list grows only in that mode and every other mapper keeps its current SQL. The line that emits the read assignment moves out into a small WriteReadAvailable helper. The other method calls it, Update calls it too, and the generated text stays identical in both places. This is better than copying the long concatenation a second time.

Why gate on the delete mode rather than on m_available != null as the other method does? The SET-clause logic in Update already keys on DeleteMode == Available. Using the same condition for the selected columns and for the read keeps all three decisions in step. My guess is that m_available is non-null whenever the mode is Available, but I haven't relied on it beyond what the existing code already assumes. The read has to come after WriteReadResult and before AddActualState, so the cached object is complete. I still need to confirm that SelectColumns(true) appends the availability column for every storage, both as a bare column in PostgreSQL RETURNING and as INSERTED.[Available] in SQL Server OUTPUT.

Edge cases: a versioned update whose WHERE includes the revision check still returns no row on a conflict, and the not-found path is untouched. Non-available mappers must produce exactly the same output as before.

Tests should pin both halves for both dialects. For PostgreSQL, the RETURNING list of an available-mode mapper's update should end in Available. Right after SeedRevision(result.Revision), the generated code should assign result.Available from the reader. For SQL Server, I'll switch the first sample mapper to DeleteMode.Available and assert that the OUTPUT list contains INSERTED.[Available] before WHERE.